The Modbus register map helpers cast modbusSettings_.OutputAddress, InputAddress and ModuleStatusAddress to int before using them, though these settings are probably already integers. The redundant casts are clutter that hides the real types. The code should read cleanly and behave exactly as it does now.

ModbusRegisterOutputHelper, ModbusRegisterInputHelper and ModbusRegisterModuleStatusHelper each start by reading an address off modbusSettings_ into nCurrentAddress with an explicit (int) cast. The address is then formatted into inArray_[0]. In the module status helper it is also used inside the loop over modules_. If the settings properties are int, the cast does nothing. It also suggests a narrowing conversion that isn't happening. This is the same kind of cleanup as the related bootloader form edit, which drops a redundant namespace qualifier and an interface cast on targetPacket.

I still need to confirm that OutputAddress, InputAddress and ModuleStatusAddress are declared as int, or as a type that converts implicitly to int. If any of them is uint, long or decimal, removing the cast will not compile. In that case the cast is doing real work and must stay. The output should not change at all: the same address strings and the same register numbering. A test that builds the register map and compares it to the current output would lock that in.